There are two table editors: the torbetraGrid-based one configured through Configure, and the one that builds its own button panel. Each repeats the same four registration steps in its own code: page name, formula calculation, the workbook registry, and report validation. These copies can drift apart, and any fix to registration has to be made twice. Tables on pages duplicated from a template must also register under the right page. I want one shared way for both editors to register a table. The torbetraGrid editor should also stop reading cell values twice when the user edits a cell.

Right now both editors register a table by hand. Each sets model.GridPage from ParentPage (an empty string when there is no parent page) and adds the model and its Data to the CalculationHelper. Each stores the editor in Utils.Utils.dctWorkbook under TableHelper.Key(model), and calls ValidationCollection.AddGrid when the root is a Report. TableHelper already holds Key and Unregister, so a static Register(BaseGrid, IGrid, CalculationHelper) belongs next to them. It pairs with Unregister, and both editors call it with the editor they pass today (grid in Configure, this in the constructor). A base class shared by the two editors would also work, but they have different bases and different event wiring, so a helper is less intrusive. Register has to take the editor as an IGrid. I still need to check that both torbetraGrid and the other editor type implement it, and that ValidationCollection.AddGrid and dctWorkbook accept that type.

Key depends on GridPage, so setting GridPage must stay first inside Register. Otherwise a table on a page copied from a template would be filed under the wrong key. Page cloning now renames through ReportUtils.RenameChildren on the page itself, so the page name that registration reads probably comes out of that renaming. I should confirm the order: the page must already carry its postfix before its grids register.

For the torbetraGrid editor, Data_ColumnChanged currently calls ReadCell on every change whose row and column exist in the model, and then calls RefreshAllFormulas when not calculating. Configure also calls ReadCells just before RefreshAllFormulas. If RefreshAllFormulas already reads the cells, which is probably true but needs checking, the values are read twice. I plan to call ReadCell only while calculating and otherwise just refresh, and to drop the ReadCells call in Configure. The risk is a value that is read nowhere, if RefreshAllFormulas does not actually read from the model rows. I also need to look at what happens when RefreshAllFormulas sees e.ProposedValue before the column change is committed.

Tests should check that after either editor is built, dctWorkbook maps the key to that editor and GridPage matches the parent page name, or is empty with no parent. Validation registration should happen only under a Report. A template-copied page should yield a grid keyed with its postfixed page name. After a user edit outside calculation, the cell should hold the new value, and formulas depending on it should be updated.